The post-processing solver has two problems. First, when the final observation epoch closes a solve period, a spurious one-epoch tail period can be added after the loop. Second, the GLONASS reference satellite can be chosen with fewer epochs than MinSloveEpoch, so the rejection pass drops the reference itself. The last epoch should add no extra period, and the chosen reference should always survive rejection.

In the period-splitting loop, a period is closed and added to solvePeriods. For any index other than the last, the code starts a new period, sets epochNum to 0 and continues. On the last epoch it skips that branch and falls through to epochNum++. That leaves epochNum at 1, so the tail check after the loop sees a leftover epoch and probably adds a bogus extra period. I'll move the epochNum reset and the continue out of the if. The next-period setup (clone, startIndex) stays conditional, but epochNum is always 0 when the loop ends on a closed period. A test should end the observation list exactly at a period boundary and check that no extra period is added.

For GLONASS, the reference threshold epochNum comes from maxGloCount / 1.5 and can fall below MinSloveEpoch. The rejection loop then drops any PRN whose count is below MinSloveEpoch, and that can include the reference just picked. I'll clamp epochNum up to MinSloveEpoch before the selection starts. That way any qualifying reference also passes rejection. I'll also update the comment, which now describes this behaviour as possible. If no PRN meets the raised floor, the selection probably finds no reference. I need to check how that case is handled further down. A test should use low GLONASS counts where maxGloCount/1.5 is under MinSloveEpoch.